After a file has been uploaded and its cached copy is cleaned out, the cached element loses track of it. A listing then falls back to the element's own attributes and creation time, and the next write starts from an empty version instead of the real content. Version numbers are also inconsistent: restored versions, filled versions and newly written versions are not numbered the same way. Writes and truncations give no useful progress to the upload tracking. Uploaded versions are recorded under the path rather than the element's key. Cached files should survive eviction and report their changes correctly.

Today `CacheFileSystem` hands out version files through `NewVersionFile(create)`, which takes the handle from a shared `nextHandle` counter. That counter runs across every element, so a handle says nothing about the element it belongs to. `CachedFileElement` then numbers versions in three different ways. `A` uses the database index as the handle and sets the version number separately. `Writable` uses `versions.Count`, which goes wrong as soon as a version is removed. `Fill` sets no number at all. I want one rule: the handle is the version number, and each element tracks its own next number. So `NewVersionFile` takes the version, always creates the file, and the shared counter goes away. One `AddVersion` helper adds the file under the lock and raises `nextVersion` to at least the file's handle plus one, so restored versions push the counter past themselves.

The bigger problem is what happens after upload. When a version is deleted from the cache, it simply disappears. `Current` becomes null, the metadata falls back to `created` and `attributes`, and `Writable` starts an empty version. I'll subscribe to each version's `Deleting` event in `AddVersion`. If the file being deleted is the last one in `versions`, I copy its `GetFolder()` metadata, with the element's attributes, into an `uploaded` field, then remove the file from the list. Only the latest version's metadata matters for a listing, so older versions leaving the cache don't touch `uploaded`. The metadata getter returns `uploaded` when there is no current version, before falling back to the defaults.

For writes, `Writable` checks for no current version, a non-null `uploaded`, and a mounted owner. In that case it reads the content back through the owner's operation creator with `OpenWriteStream(virtualPath)` and `Fill`, then takes the new `Current`. Because `changed` is still false, the existing branch then copies that content into a fresh version, so the read-back copy itself is never edited. If there is no owner, it still ends up with an empty version, as before. The copy now goes through `OpenRead2` instead of `OpenRead`. The difference between the two is unclear from the name alone, and I need to check that `OpenRead2` is the one that reads the whole content of a file another version may still have open.

Progress reporting currently raises `Transferred` with null arguments on every write. It should report only how much the data grew, measured with `GetSize()` before and after, as a `TransferEventArgs` marked not yet transferred. Overwrites inside the existing size report nothing. `SetLength` stops opening its own `FileStream` on the path and goes through the version file's own method, which is oddly named `SetVersionNumber`. I need to confirm it really changes the length, since the name does not say so. It then reports the signed size difference when the length changes. Listeners that relied on null arguments need checking.

On upload, `SaveFileVersionCache` should be keyed by `B()`, the element's id, not `virtualPath`. That is the key the database uses for the element, and a rename would otherwise orphan the entry. Whatever reads that cache back must use the same key, and I'll check that.

Tests should pin down several things. Versions restored with numbers 2 and 5 leave the next new version at 6. A deleted latest version keeps its times and size in the listing, while a deleted older version does not. A write after eviction starts from the remote content. Growth and truncation report the right signed amounts, and a same-size overwrite reports nothing. The upload record is stored under the id.